The plot-sheet and plot-diagram code reports bad input (a null axis, scaler, diagram or plot, an invalid size, wrong axis types) through a logging call on Visuelembase named Gb. The name says nothing about what it does, so anyone reading AddAxis, Resize, Initialize or ChangeScaler has to go and look it up to learn that these branches only log and carry on. The call should read as what it is, LogMessage, at every place that uses it. Messages, flags and behaviour must stay exactly as they are today.

In this file, each guarded path in the plot sheet calls c.Visuelembase.Gb with an __IecString message, c.Cmplog.EventFlags.FlagC and the global context. AddAxis and qsj log and then skip the add when the argument equals Constants2.NullObject. Resize logs on a negative width or height and keeps the old size. Initialize logs a null scaler or a non-positive size but stores both anyway. ChangeScaler logs a null scaler and stores it all the same. The logic is fine. The only trouble is that "Gb" hides the fact that these calls are log-and-continue, and that fact is the most important thing a reader needs to know at each of these sites.

I want to rename the member on Visuelembase to LogMessage and update every caller. The other option is to add LogMessage beside Gb and move callers over gradually. That would leave two names for one operation, and the opaque one would keep turning up in new code. The callers are all internal and sit in the same visufplot namespace, so a single rename across them is manageable, and the compiler will report any call I miss. I don't want to go further and change the signature, for example by dropping the explicit string length or the flag. That would turn a pure rename into a behaviour change at eighteen sites.

Every argument has to stay the same. The length prefixes stay as they are: 42 for AddAxis, 36 for Resize, 47 and 40 for the two Initialize messages, 49 for ChangeScaler and 48 for the qsj message, and the message texts stay word for word. The qsj message says "AddDiagram" and I leave it alone. FlagC stays the severity everywhere. I also leave the quirks described in the comments untouched. Resize accepts zero while Initialize rejects it, and a null scaler is still stored even though ScaleAxes probably depends on it. Those behaviours belong to a separate discussion, not to a rename.

The edits go beyond this file. At least two sibling files carry the same plot-sheet and plot-diagram methods in other forms and also call Gb. In the diagram, AddPlot logs a null plot and returns, and Initialize logs null axes and wrong axis types. All of those need the same rename. The declaration on Visuelembase has to change too. I still need to check for any interface, override or reflection-based lookup that refers to the old name, and for any other modules outside visufplot that call it. A project-wide search for ".Gb" should show that.

One detail in the diagram's Initialize is worth keeping in mind. Whether the null check on xAxis or yAxis uses short-circuit || or a plain |, the code does not return after logging. It goes straight on to call GetAxisType on xAxis, and on yAxis too wherever the check uses a plain | rather than ||. A null axis therefore still reaches GetAxisType after the message is logged. The rename doesn't change that, and I won't make it look intended or fix it as part of this work.

For tests, I want each guarded path driven once: a null axis to AddAxis, a negative size to Resize, a null scaler and a zero size to Initialize, a null scaler to ChangeScaler, a null diagram to qsj, and a null plot to AddPlot. Each test should check that the logger receives exactly the same text, length and FlagC as before. It should also check that the stored state matches today's: not added, old size kept, or value stored anyway. Beyond that, a clean build with no remaining reference to Gb is the main evidence that nothing was missed.